The main window's message handling and its "open market window by form key" routine do not build. They compare incoming message types and form keys against constants that belong to classes the project does not provide. Examples are the CommonClassLib and ZDInfoFormManage message-type holders and a FORM_KEY on market window classes such as FormCFMarket. The main window should build again and keep its present branching. Every message type and form key it checks should resolve through the shared BaseLib definitions, so the dispatch code has one consistent source for these IDs.

The main window's info handler chains `if`/`else if` tests on `data.InfoType`. Most tests are qualified with `CommonClassLib.InfoTypeConst`, for example `Info_RequestMarket`, `Info_TradeServerInfo`, `InfoUFXException`, `Info_SynStockInfoFromMainUI` and `Info_StockAlarm`. One test uses `ZDInfoFormManage.InfoTypeConst.Info_SpiderWarning`. `OpenMarketFormByFrmKy` compares `formkey` against `FormCFMarket.FORM_KEY`, `FormGZMarket.FORM_KEY`, `FormGGMarket.FORM_KEY` and `FormStockZQ.FORM_KEY`. None of these resolve. The rest of the file already uses BaseLib for IDs such as `GlobalFormIDDefine`, so the cure is to give these names a home there rather than reach into other assemblies.

I add the missing message types to the BaseLib constants class that holds `OpMenuClickAction` and its siblings. From there the handler can use the unqualified `InfoTypeConst`, probably through an existing using. I add the missing form keys to `GlobalFormIDDefine`. One alternative is to create stub form classes that each carry a `FORM_KEY`. I reject it because it would invent windows that nothing opens. Another is to delete the branches outright. That is a larger behavioural decision than getting the build back, so I keep every branch and its target unchanged. CF still opens `FuturesCN`. GZ and GG still open `StockHA`. StockZQ still opens `MarketSelf`.

The chosen values must not collide with anything already in those classes. The info constants go in the 1284–1299 range, above `OpRightHandMenuClickAction` at 1252. The form keys go in 2041–2049, above `FormAllMarket` at 2028. I still need to scan the rest of both classes, and any other ID sources, to confirm these numbers are free. As far as I can tell, nothing currently sends these messages and no window registers under these keys. The branches therefore compile but stay effectively inert. I record that in comments beside the constants so nobody mistakes them for live wiring. The same kind of stray reference appears elsewhere in the main window: `FormKeys.FormSearchHoldInner`, `InfoTypeEnum.*`, `FormKeyConstant.FormNewsHeadlines`, `Forms.FormMarketPubHSIndex`, `WindowsFormId.FormSearchFollowTrading`, and some `InfoType` members that do not exist. Those spots need to move to BaseLib names too, or the build still fails.

A test should pin the values down. The new constants should be pairwise distinct and distinct from the existing ones in their class. Dispatching `Info_RequestMarket` should reach `requestMarket`, and `Info_StockAlarm` should trigger the alarm menu action. `OpenMarketFormByFrmKy` should map `GlobalFormIDDefine.FormCFMarket` to `FuturesCN` and `FormStockZQ` to `MarketSelf`.